Tidy up a few spots in the native bridge and the alarm-confirmation path where the code is noisier than it needs to be. There is a redundant object cast on the local-state value placed into reply payloads, and a pre-declared variable forced to a non-null placeholder just to receive an out parameter. Behaviour must stay exactly the same.

When replying with the selected file, the program builds an anonymous object whose state member is the result of client.LocalState(false, true), cast to object first. The "ready" case in the notification bridge does the same for State. Both values are properties of an anonymous type whose members end up serialized, so the cast probably changes nothing. My guess is that it only widens the member's static type. I still want to check that the serializer in use writes out the runtime type for object-typed members. If it does, dropping the cast leaves the JSON unchanged. I will change both places together so they stay consistent.

In the alarm confirmation path, reason is declared with null! and only then passed as an out argument to alarmHold.BeginConfirmation. An inline out var states the intent more directly and removes the null-forgiving placeholder. The comment above the call and the lease-is-null branch, which returns reason as the message, stay as they are. A test should pin down that the ready and selected-file payloads still carry the full state shape. It should also check that a cancelled confirmation still returns the reason text.